Sound effects are requested with bare numbers such as ChangeSE(4), and the Item toggle is one of many callers. Nobody can tell which sound a call plays without looking up the table. Calls should name the sound they mean, so reading and maintaining them is less error-prone.

In Item, the thumbnail toggle calls SingletonMonoBehaviour<CommonSE>.Instance.ChangeSE(4) in both branches, one when btnFlg is true and one when it is false. Such literals appear across the menu, gacha, puzzle and dialog code: 2, 4, 5, 21, 42–46 and 50. The index carries no meaning at the call site. If the SE table is reordered, every caller silently plays the wrong sound. I'm adding named constants on CommonSE and replacing literals everywhere. Here, 4 becomes CommonSE.SE_BTNPUSH, matching its use as the button-push sound in the menu and gacha code. I'm keeping ChangeSE's signature rather than switching to an enum. That makes this a pure renaming with identical behaviour.

The risk is a wrong mapping. The constant values must equal the old literals exactly; SE_BTNPUSH must be 4 and SE_BTNRELEASE must be 5. A simple check should assert those values so the sounds played do not change.